The online payment views in the mobile app, including the tax receipt page and its cost-category rows, are written against the .NET MAUI API. The app is built on Xamarin.Forms, though, so these pages do not compile or fit the rest of the project. I want the tax receipt view and the other online payment views expressed in Xamarin.Forms terms. They should keep the same layout and bindings: the index, the group name, and a total shown with two decimals in a 0.2/0.5/0.3 star-width row.

The tax receipt code-behind has no using directives for Xamarin.Forms or Xamarin.Forms.Xaml. It declares `TaxReceiptView : ContentPage` with its own constructor that calls InitializeComponent. The cost-category cell template builds its grid with MAUI-style constructor overloads such as `new ColumnDefinition(GridLength)` and `new RowDefinition(GridLength)`. It places labels with `grid.Add(view, col, row)`. Xamarin.Forms has none of these forms. There, column widths and row heights are set through the Width and Height properties, and views are placed through `grid.Children.Add(view, left, top)`.

I'll rewrite those calls in the Xamarin.Forms shape and add the Xamarin.Forms usings. I'll also drop the base class and the constructor from this partial. Other partial files of TaxReceiptView are being converted alongside this one, and the class is split across several files. So the base type and the constructor probably belong in one place, likely the generated or XAML-backed part. Repeating `ContentPage` in each file is harmless, but a second constructor would clash. Still, I need to confirm that some part of TaxReceiptView still declares a constructor that calls InitializeComponent. OnlinePaymentPage gets the same treatment, and one of its parts now derives from ContentPageBase.

The behaviour must stay the same. There are three star columns at 0.2, 0.5 and 0.3, a column spacing of 10, and a single 60-unit row. The bindings on Index, CostCategoryGroupName and Total are unchanged, and Total keeps "{0:F2}" formatting. The factory must still create fresh views for each cell. A test or manual check should confirm that the page compiles. It should also confirm that each row shows the expected columns and that a Total of 1234.5 renders as 1234.50.